Area series in the chart's area-fill drawing, in both fill routines, should be filled against their own row of X values: series i uses X row i, or the last row when there are fewer X rows than series. Today the row is carried from one loop pass to the next and reassigned at the end of each pass. That makes the series-to-row pairing depend on every pass reaching its end. The mapping should hold for every visible area series, whatever series or code paths come before it.

Both area-fill loops walk the series from m_plotCount - 1 down to 0. The X row index (num6 in the first routine, num7 in the second) is set once before the loop to the smaller of m_plotCount - 1 and the last row of m_xVals. Each pass then resets it to the smaller of i - 1 and that last row. Along the straight path this gives series i the row min(i, last row). But the value for a pass depends on the previous pass having reached that trailing reassignment. Whether anything in the long fill body can skip to the next iteration still needs a look. If something does, the next series would read a stale row. The comment on the reassignment says the index must follow the series down even for ones not drawn as areas. That only shows how easily the two can fall out of step.

I compute the row at the top of each pass as Math.Min(i, m_xVals.GetLength(0) - 1). I drop the pre-loop setup and the trailing update. This states the rule directly, holds for any control flow inside the pass, and makes it clear the index depends only on i. I could keep the running counter and guard every exit point instead. That is more fragile and keeps the hidden coupling. The same rule goes into both routines so they stay in step. Since i never goes below 0, the odd min(-1, …) value after the last pass no longer comes up.

Edge cases I want covered: a single X row shared by all series, which makes every series use row 0; exactly as many rows as series; fewer rows than series, where the higher series clamp to the last row; and non-area or hidden series mixed between area series. A test should draw several area series with distinct X rows in both routines. It should check that each polygon's x positions come from the expected row, including series that come after ones that are skipped or not drawn as areas.